The debug overlay panels (scenes, chapters, camera, performance, data options, user profile) are positioned from the screen width only once, when the component is created. After a resolution or window-size change they sit in the wrong place, overlapping or off-screen. They should stay anchored to the right edge.

In DebugScenes, screenArea is a field initializer that computes its x from Screen.width minus the widths of the panels to its right. That runs once, when the component is constructed. Reading Screen.width that early is probably not reliable, and even when it is, the value is frozen. A later resize leaves the panel at its old x. The sibling panels use the same pattern, so the whole row of offsets drifts apart from the right edge together.

The fix is to build the Rect at the top of OnGUI every frame, just before GUILayout.BeginArea. The offset arithmetic and width stay exactly as they are. Constructing one Rect per OnGUI call costs almost nothing, and it is the only way to follow a live resize. Moving it into Start would only fix the early-read problem, not the resize. So I apply per-frame placement to DebugChapters, DebugCamera, DebugPerformance, DebugDataOptions and DebugUserProfile too, and correct the DebugCamera comment that describes creation-time placement. GetCoordinates and GetMapNodeInfo have panelInner derived in Start, so there I only move their Rects into Start and note in GetCoordinates that resize still won't move them. A test should resize the screen and confirm each panel's x tracks Screen.width with the panels still not overlapping.